Saving credentials currently writes the file with the system's default permissions and only tightens them afterwards, so other users on the machine may briefly be able to read the secrets. On Unix the file should be owner-only from the moment it is created.

Right now `Save` creates the directory and writes the serialized `CredentialFile` with `File.WriteAllText`. That creates the file with whatever mode the process defaults give. Only then does `HardenPermissions` restrict access. Between those two steps the secrets sit on disk with looser rights. I want the file opened with the restrictive mode already applied. So I use a `StreamWriter` over `FileStreamOptions` with `Mode = FileMode.Create` and `Access = FileAccess.Write`. On non-Windows systems I set `UnixCreateMode` to user read and write, which is the 0600 noted in the comment. I guard it with `OperatingSystem.IsWindows()` because that property is probably not supported on Windows. I keep the same JSON output and the trailing newline.

`UnixCreateMode` only applies when the file is newly created. If the file already exists with wider rights, `FileMode.Create` truncates it but probably keeps its old mode. So the later `HardenPermissions` call stays. It also still covers Windows. A test should check two things on Unix. A fresh save should produce an owner-only file. Saving over a looser existing file should still end up restricted, with its content fully replaced.